Module1 still has its own release entry point for selections. It clears the items and notifies listeners through ChangeSelection. Selection release should be handled in one place only, so Module1 should no longer carry a second clear-and-notify path.

Right now ReleaseSelection casts the gdb.Selection_t pointer to bc.SelectionImpl_t. It checks whether SelectedItems has a Count above zero, and if so calls ChangeSelection with an empty list and the flag true. Its summary comment is hard to follow and says little about what the routine guarantees. That makes it a poor place for release behaviour to live alongside the observer forwarders, which only rely on the owner pointer stored at offset 4. I'm dropping the routine from Module1 rather than rewriting it here. The forwarders stay as they are.

Every caller that reaches Module1.ReleaseSelection, including any registration of it as a callback, probably has to be repointed or removed in the same change, and that still needs a look. Two cases need care. An empty selection is currently a no-op, and a non-empty one clears with notification. Tests should pin down that releasing a non-empty selection empties it and notifies listeners exactly once, and that releasing an already-empty selection notifies nobody.